The key-bind handler in the Game class reaches shared state in a mixed way: modifier slots go through Game.ActiveKeyBinds, while the zoom, priority, notes and planetary-summary buttons and DatabaseContent go through this. Several Game members are being moved between static and per-instance storage in the same piece of work, and the handler stops building whenever one of them changes kind. The handler should build whichever way those members end up declared. Every hotkey (zoom levels, priorities, control groups, select-by-type, guides, debug export) must behave exactly as it does now.

The handler is a long switch over KeyBind. For modifier state it reads Game.ActiveKeyBinds, type-qualified: slot 9 for network output, slot 5 for network change requests, slot 8 for the galaxy view switch, slots 23 and 117/118 and 49 to 54 inside control groups, 101 and 102 for select-by-type cycling, and 111 for unit guides. For the UI buttons it uses instance qualification: this.zoom0 to zoom3, this.priority0 to priority9, this.notes and this.planetarySummary. The debug export calls this.DatabaseContent.ExportExcelSecondaries. Each of these prefixes ties the call site to one storage kind. In C#, naming a static member through this does not compile, and neither does naming an instance member through the type.

That matters because members of the partial Game class are moving between static and instance in this same piece of work. Elsewhere, Game.IsValidLicenseKey becomes this.IsValidLicenseKey, and Game.IsValidExpansionKey becomes Instance.IsValidExpansionKey, so at least those two are becoming instance methods. The other files probably move more Game state as well. For the members this handler touches, I have to check their declarations to see where each one ends up. I would rather not tie the handler to whatever is decided there.

Inside a Game instance method, an unqualified name resolves to either a static or an instance member of the class. So the simplest fix, and one that holds up, is to drop the prefix. Use ActiveKeyBinds[n], zoom0, priority0 to priority9, notes, planetarySummary and DatabaseContent bare. The code then compiles whichever way each member is declared, and it means the same thing either way. The other option the code suggests is to pick new qualifiers by hand to match each new declaration, for example writing Game.zoom0 or this.ActiveKeyBinds. That works for today's layout but breaks again the next time one of them moves, so I won't do it.

There is one thing to watch: a local or parameter with the same name as a field would now shadow it. I need to check the method for locals named zoom0, notes, planetarySummary or DatabaseContent. The control-group case has locals such as myControlGroup, omittedCheck, addingOverrides and unselectedOmitted, but none of them collide. Members such as this.DebugText, this.CurrentPlanet, this.players and this.ShowGuideForMark keep their this prefix. I should confirm those stay instance members. If any of them turn static, they need the same unqualified treatment.

No behaviour should change, and no conditions change. The priority keys still fire only when slot 8 is held and slots 9 and 5 are released. ShowGuideForMark still resets to -1 on slot 111 and otherwise steps up, wrapping past 5 back to -1. Control-group numbers are still parsed from the "ControlGroup_" enum names. The null guards on every button stay exactly where they are.

The main check is that the whole project builds once the member moves in the other files are done. To pin down behaviour, a test should hold the modifier combinations and assert the outcomes. A priority key should click its button only with slot 8 held and slots 9 and 5 released. A zoom key with a null button should do nothing. The guide key should cycle from -1 to 5 and reset on slot 111. A control group should assign when slot 117 or 118 is held and recall otherwise.